The crawler tool no longer lines up with the project and crawl-mode names used elsewhere. It creates projects with outdated type names and checks for an ordinary crawl under a name the rest of the code does not share. It should build and behave consistently again.

Today, when a crawl is started from URLs, the tool picks ProjectType.List when more than one line is given and ProjectType.Site otherwise. It then warns about missing Chromium only when mode.Target is CrawlTarget.Site. Elsewhere, the ordinary whole-project crawl is spelled CrawlTarget.None in the status check and CrawlTarget.Crawl in the session code. Three names for one idea means the checks probably disagree, or fail to compile once the enum settles. I am settling on CrawlTarget.Project everywhere, and on ProjectType.CrawledList and ProjectType.CrawledUrl for the two kinds of crawled project.

The one-line versus several-lines split stays as it is: blank lines are dropped and entries trimmed before counting. I am also qualifying RenderGetProxy as Crawler.RenderGetProxy, probably because the bare name no longer resolves here. Other uses of the old names still need a look. A test should cover three things: one URL makes a CrawledUrl project, several make a CrawledList, and the Chromium warning fires only for a Project crawl with JavaScript enabled.